Several helpers in LandManager put a computed value into a temporary local just so they can return it on the next line, with blank lines in between. The same habit runs through other managers. I want these returns tidied into direct expressions so the code reads cleaner, with no change in behaviour.

In the land-ID lookup, both the branch where the new type differs from the remaining type and the unset branch call getEventLandIDByLandType(landType). Each stores the result in eventLandIDByLandType and returns it. getUnlockCloudPriceByIndex does the same thing with regionPrice, computed as (unlockPrice / 2) * index. These locals carry no information beyond the expression itself, and the blank lines spread the methods out for nothing. I'll return the expressions directly. This matches what I'm doing in HeroManager, BuildingManager, UnitManager and the other classes, so the codebase ends up consistent.

I'm keeping unlockPrice and levelUser as named locals because they break up a long lookup chain, and they still read well. Evaluation order and integer division are unchanged: unlockPrice / 2 is still truncated before it is multiplied by index. Nothing new needs testing, but any existing checks on cloud unlock price and event land ID selection should still pass with identical values.